When revising from the Learning page, the Mathematics topic question should follow what the content settings allow. If a chapter such as 2-Shapes has been unticked and saved, it should no longer be offered. When only one topic is left in a subject, the app should open it directly instead of asking "Choose Topic" with a single answer. When several topics remain, the user should still be asked. Separately, the "Choose Type" sheet on a campus gauge should list each stakeholder type only once. These fixes keep revision aligned with the school's chosen content and make both menus less confusing.

The test seed data gives Mathematics only one chapter, 1-Numbers. So the revise flow never has to deal with a choice of topics, and the tests walk from "Mathematics" straight to "Counting to Ten". I am adding a second, empty chapter, 2-Shapes, to the seed. It has to become an object array because the two anonymous shapes differ. With that in place, the head test now has to answer the topic question with "1-Numbers" before it can pick the series. That test pins down that a real choice is still offered when more than one chapter is enabled.

The untick test becomes the one that covers chapters as well as slides. In content settings it now ticks off "2-Shapes > CheckBox" alongside the count-2.png slide, then saves and goes back to revise. After that, only 1-Numbers remains enabled in Mathematics, so I assert that "Choose Topic" never appears in the output. This holds only if two things are true: disabled chapters are filtered out before the chooser is built, and a single remaining chapter is picked without prompting. The revise code probably already skips the prompt for a lone chapter, but I still need to check that the filter respects the saved chapter setting and not only the series and slide settings. The existing slide checks stay: the "Numbers" carousel must show "1/1".

The stakeholder sheet builds its options by running every StakeholderTypes value through its display name. Enum.GetValues repeats values that share an underlying number, so the sheet shows duplicates. Adding Distinct before the names are mapped is the smallest fix. Mapping the chosen text back through GetEnumFromDisplayName still works the same way afterwards. The auditor test should pin the exact answer list, from Heads through Principals and then Cancel, so any repeated entry would fail it.